The two JSON-fetching methods in this client helper name their demonstration-mode checks with single letters: `e` for the single model and `f` for the list. The `e` also collides visually with the `FlurlHttpException e` handled just below, which makes the methods harder to read. I want clear, descriptive local names with no change in behaviour, in line with the other naming cleanups going on in the app.

Both methods await `GetJsonAsync<T>` with the cache and the response-header hook. They then try the result as an `IModelZeraValoresDemonstracao` and as an `IEnumerable<IModelZeraValoresDemonstracao>`. When `status.Demonstracao == true`, they pass whichever cast succeeds to `ZerarValores`, then return `modelo`. The logic is fine. The problem is that `e` and `f` say nothing. `e` is also the name the `catch (FlurlHttpException e)` clause uses right after. The try-block local and the catch variable sit in separate scopes, so this probably compiles today. Still, a reader scanning the catch could easily think `e` still refers to the model. I'll rename them to `item` and `lista`, matching the Portuguese naming already used in the codebase.

I'm leaving the casts and conditions exactly as they are. Both methods carry an identical copy of this block, so I rename it in both so they stay in step. Pulling the block into a shared helper would remove the duplication, but that is a bigger change than a rename and I'm keeping this cosmetic. Nothing outside these methods refers to these locals, so no callers need touching. There is no new behaviour to test. Any existing tests covering demonstration mode should keep passing and keep checking that values are zeroed for both single models and lists, while non-demonstration responses come back untouched.